In the hero selection screen, quickly picking a hero and then removing or changing it can break things. If a slot is cleared while its 3D model is still loading, clearing it throws because the slot has no model yet. The load then finishes anyway and leaves a model in a slot that should be empty. Clearing a slot should always work, and a model that finishes loading after its slot was cleared should be thrown away. Separately, when no table cell matches the hero being cancelled, the cancel target that was already known should not be lost.

Right now `Create3DActor` is a coroutine. It calls `RunWait`, requests the actor from `NContainerLobby`, waits 0.2 seconds, and then positions the instance and stores it in `renderModel[point]`. `Delete3DActor(int)` calls `renderModel[delPoint].gameObject` without any check. If the slot is cleared during that wait, the slot still holds null and the call throws. The comment on `ClosePanel` says as much: it only deletes occupied slots because `Delete3DActor` would throw on an empty one. Even when nothing throws, the coroutine keeps going after the wait and puts the model into the slot that was just cleared.

To fix this, each slot needs to know whether its pending creation is still wanted. I'll keep a per-slot integer in `modelVersion`, next to `renderModel`, and add a zero to it in the same loop that adds null to `renderModel`, so the two lists keep the same indexing. `Delete3DActor` bumps the slot's counter every time it runs, and only touches the stored model if one exists. `Create3DActor` reads the counter when it starts and compares it after the 0.2 second wait. If the value has changed, it hands the instance back through `NContainerLobby.Instance.Delete3DActor`, calls `CloseWait` to balance the `RunWait` from the start, and stops. I prefer this to stopping the coroutine from the delete path, because stopping it would skip the cleanup of an instance that may already exist, and the wait indicator would stay open. With the null check in place, the `ClosePanel` comment no longer needs its warning about throwing, so I'll cut it down.

There are two `cancel` lookup loops. Each one assigns `cancel = tablecell.CheckCancelSelect(...)` on every cell it checks, until a match breaks out of the loop. When no cell matches, `cancel` ends up null and any value it held before the loop is lost. I'll put the result into a local `found` and only copy it to `cancel` on a match, in both loops. That keeps a target found earlier.

Some edge cases need care. The version check only happens after the wait, so whatever runs before it still runs, and I should confirm the instance exists at that point in the stale path. Deleting an empty slot still resets `m_heroPlay[delPoint]`'s animation controller and actor id, which is harmless. Bumping the counter on every delete, not only while a load is pending, is fine, because the coroutine only compares for equality.

Tests should cover four things. First, selecting a hero and deselecting it within 0.2 seconds leaves the slot empty, raises no exception and closes the wait indicator. Second, deleting a slot that never held a model does not throw. Third, a normal select still places the model. Fourth, in both cancel loops, a search with no matching cell keeps the earlier `cancel` value.